The communication module should stop registering the fake UDP stub. Today a fake-device build registers both the real and the stub IUdpCommunication and relies on the later registration winning. The module should register at most the real implementation, and its comment should match.

Right now the module calls RegisterUdpCommunication and then RegisterFakeUdpCommunication. According to the current comment, the project file defines NOT_DEBUG_FAKEDEVICES, and a DEBUG_FAKEDEVICES build also registers the stub. Because the stub is registered last, it wins. That setup depends on the container resolving the last registration, and it quietly keeps two IUdpCommunication registrations alive. I am dropping the fake call and keeping only RegisterUdpCommunication. That call is compiled in only when NOT_DEBUG_FAKEDEVICES is defined, probably through a conditional attribute on the method. When that symbol is missing, this module registers no IUdpCommunication at all. The comment has to say exactly that, so nobody assumes a fallback exists here.

The edge case is a build without NOT_DEBUG_FAKEDEVICES. I still need to check whether anything else registers an IUdpCommunication there, and whether RegisterFakeUdpCommunication is now unused. The HttpClient, the wrapper, the pool and the TCP block stay as they are. A test should cover both builds. With NOT_DEBUG_FAKEDEVICES, IUdpCommunication should resolve to the real implementation and never to the stub. Without it, this module should contribute no IUdpCommunication registration.